The shift start is stored as 12-hour text with AM/PM, and the reports parse it in several separate places: the early-entry time and both halves of the first-in-punch deviation report. If one copy is edited and the others are not, the reports disagree, and afternoon shifts such as 02:00 PM would be measured against the wrong hour. The shift start should be read the same way everywhere, from a single definition, and report output should stay exactly as it is today.

Right now `EarlyEntryTime` and `GetFirstInPunchDifference` each spell out `STR_TO_DATE(p.Shift_StartTime, '%h:%i %p')`. The deviation report does it twice, once in the `DeviationMins` column and once in the `ABS(...) DIV 60 >= @Max` filter. The results are correct today. The risk is drift. If someone changed one copy to a 24-hour format, a 02:00 PM start would read as 02:00. That column or filter would then be twelve hours out while the others stayed right, and the mismatch would be hard to spot.

My plan is a private `const string` beside `NotZero`, with a comment saying the service stores the start as 12-hour text with AM/PM. `EarlyEntryTime` and both parts of the deviation query will be built from it. A const built by concatenating other consts is still a compile-time constant, so `EarlyEntryTime` can stay a const. The generated SQL stays exactly the same text as before. I considered moving the parse into the database, for example as a computed column, but that touches schema for a pure tidy-up. `LateExitTime` parses `Shift_EndTime` only once, so I'm leaving it inline for now.

Since behaviour must not change, the test to rely on is the viewer case of an afternoon shift starting at 02:00 PM with an in punch at 14:00. That deviation should be 0 minutes, not 720. While I'm in the tests, I'll move the checkout-root lookup that two tests copy into a shared `Site.Checkout()`. I'll also move the `ViewerTests` fixture constructor up with its field.